Several event handlers in the app have names that do not match what they handle. The address item's shared click handler is called OnButtonClick, but it serves a label, a checkbox and the item itself. The names should say what each handler actually responds to, so the code reads correctly and is easier to maintain.

In SettingsAddressItem the designer wires lbAddress.Click, cbSelect.Click and the control's own Click to OnButtonClick. There is no button here. The handler's comment already says it is shared by the label, the checkbox and the item itself, so OnItemClick describes it better. The rename has to happen in the handler's declaration and in all three designer subscriptions together, or the designer code stops compiling. The handler's behaviour stays as it is, including the check that lets only left mouse clicks, or plain keyboard EventArgs, pass through.

I am not merging or reworking the handler. Renaming is the smallest change and keeps the designer file editable. The same clean-up applies elsewhere: OnTaskiconContextMenu wired to DoubleClick, FormClosing1, trackBar_Incoming_ValueChanged on the speaker slider, myTimer, and the misnamed callbacks and locals. A test only needs to confirm that clicking the label, the checkbox or the item still toggles selection exactly as before.